The setup window's constructor declares locals that reuse the names of the form's own fields. One local named for the executable path hides the executable text box. Another, holding the heading row, hides the title label, so the label can only be reached through `this.title`. Comments have to warn readers about both clashes, and the heading code is easy to misread or break. A variable in the app-list drawing code is also named in a way that doesn't say what it holds. Rename these so each name is unambiguous and the code reads plainly. Behaviour should not change.

In the SetupWindow constructor, the icon setup stores Environment.ProcessPath in a local called `executable`. That name matches the field for the executable text box, so the local hides the field for the rest of its scope, and a comment says so. Further down, the heading row is built in a local called `title`. It is a two-column StackedTable holding the title label, the officialDownload link and the protocol control. Because that local hides the `title` label field, every line that styles the label or adds it to the table goes through `this.title`. So `title.Controls.Add(this.title, 0, 0)` adds the label to a table that carries the label's own name. Both comments exist only to explain the clash, which tells me the names are the real problem.

The fix is to rename the locals, not the fields. The fields are probably referenced in other partial parts of the form, which is sealed and partial. Renaming them would spread the edit and risk missing a use. The locals are scoped to this constructor, so renaming them touches only a few lines. I'll call the process path `processPath` and the heading table `heading`. With `heading` in place, `title` means the label everywhere, the `this.` qualifiers can go, and both warning comments can be deleted because there is nothing left to warn about.

I need to be careful that every former `this.title` becomes `title` and every former bare `title` (the table) becomes `heading`. The label's Font, ForeColor, Anchor and Margin must stay on the label. ColumnCount, ColumnStyles and the 14-pixel bottom margin must stay on the table. The controls must keep their cells: title at (0,0), officialDownload at (1,0), protocol at (0,1) spanning two columns. The heading must still go into `right` at (0,1). Swapping even one reference would compile, since both are Controls, and it would quietly break the layout. So I'll check each line against its old target rather than trust a search-and-replace. I also need to confirm that nothing else in the constructor declares `heading` or `processPath`, which would cause a compile error.

In the owner-draw handler for appList, the rectangle passed to TextRenderer.DrawText is called `availableTextWidth`. It is a full Rectangle, made by inflating e.Bounds horizontally by -ScaleLogical(8), not a width. I'll rename it `textBounds`. The existing comment about the 8-pixel inset and ellipsis already describes it well.

Related files get the same kind of cleanup. Unclear names like `_1`, `catalog` and `profile` are replaced with names that match what they hold. This is a pure rename, so no tests are needed beyond a build and a look at the window. The title should still show in bold 18-point navy, with the download link aligned right and the protocol line below. The window icon should still come from the process path when one is available. The app list should still draw inset, ellipsized white text.